When a report is copied into another document, or deleted, its control UI (which opens the report's wizard and property pages) does not follow it. It should be copied with the report and point at the copy, and it should go away when the report is deleted.

EMReportComponentControlUI carries no BoundProperty attribute today. The dependency machinery probably does not see that the UI depends on the report it names through ControlName. That machinery includes RunningObjectTable.GetDependencyTree and the CopyHelper dependency collection, which now also walks ReportsManager. CopyHelper.Rebind only rewrites the names listed in a type's BoundProperty attributes. So the UI is left behind on delete, or after a copy it still names the original component. I will declare ControlName as a bound property so this UI is treated like other control UIs. I still need to check that ControlName is the right property name on BaseControlUI.

I choose forceDeletion over a weaker binding type because a control UI without its report is useless. It should be deleted with the report. Rebind now clears an unresolved name instead of failing, but only for bindings that are not forceDeletion. So this binding must always resolve to the renamed copy and never end up cleared. A test should paste a report frame into a second document and check three things. The control UI must be there and its ControlName must equal the renamed report. Deleting the report must delete the UI as well, and undo must restore both.